When more than one handler subscribes to BackupRestore's UserInteractionEvent, the user-interaction prompt raised during a restore fails instead of reaching every subscriber. Clients need to attach several independent handlers, such as one that logs and one that answers, and have all of them called, with the restore then finishing normally.

Today the module takes a copy of the event delegate and calls BeginInvoke on it directly. BeginInvoke only accepts a delegate with a single target, so it works while exactly one handler is subscribed and breaks as soon as a second one is added. The existing test hides this because its one lambda both records the interaction and sets ChoiceIdResult. My fix in the module is to wrap the multicast delegate in a new single-target EventHandler<UserInteractionEventArgs> built from its Invoke method. That delegate calls every subscriber in order on one pooled thread, and all of them share the same args object. The completion callback, which reads args.TextResult, then sees whatever the last handler wrote. I prefer this to looping over GetInvocationList and calling BeginInvoke once per handler, because that would fire several callbacks against one shared args object.

In the test I split the lambda into two subscriptions, one that records the interaction and one that sets ChoiceIdResult to 0, so the multi-subscriber case is actually exercised. I also move the restore to the BeginRestoreUserData and EndRestoreUserData pair and assert that the wait handle signals within ten seconds. If the interaction is never answered, the test then fails promptly instead of hanging. The test should pin down that both handlers run: the asked list is filled, the restore completes within the timeout, and its FailedSettings is empty.